The live-town data collection business layer has wrapper methods that store a setter call's result in a throwaway local variable before returning it. This adds noise without meaning. The wrappers should return the result directly, and behaviour must stay exactly the same.

Two methods in this business class follow the same pattern. One deletes by `xzqdm`, and the other is `getCZSH`. Each builds a `SetDatacollectionLiveTown`, calls `delDS` or `selCZSHS`, puts the string result into a local `retu`, and returns it. The local does nothing. There is no logging, no check and no change between the call and the return. I will fold each one into a direct return. It is a readability cleanup, and the other files in this pass probably get the same treatment.

Semantics have to be preserved. `selCZSHS` still takes `dt` by `ref`, so the caller's DataTable is filled just as before. Exceptions from the setter still propagate unchanged. The call order and the return value do not change either. I am not changing the fully qualified construction of `SetDatacollectionLiveTown`, because that is outside the goal. No new test logic is needed. Existing tests should confirm that `getCZSH` still returns the setter's string and populates `dt`.